The event-interop code for the ImageViewer control is hard to read and maintain. The mouse event methods take parameters named a, b, c and d, which hide which value is the button, the shift state or a coordinate. The event interface identifier is spelled out as a raw table of sixteen bytes that nobody can check by eye. The class's type-library flags are a bare number. The provider class also has a redundant base and a redundant cast. Please make this code say what it means, with no change to runtime behaviour.

Today the sink helper's MouseMove, MouseDown and MouseUp methods each take (short a, short b, int c, int d) and forward those four values unchanged, and in the same order, to the matching delegate when one is set. The names give no hint of meaning. The delegate and event declarations elsewhere probably already use Button, Shift, x and y, so I want the helper to use the same names. Positional callers see no difference because order and types stay the same. Only a caller that passes named arguments like a: would break. I still need to search the project to confirm nothing does that.

The provider's Init method builds the GUID for FindConnectionPoint from a literal sixteen-byte array. The comment on it warns that changing any byte makes the lookup ask for a different interface, which shows how fragile it is. The identifier belongs to the outgoing event interface, and that interface type should carry it as metadata. So I plan to take the GUID from typeof(_DImageViewerEvents).GUID. That gives one source of truth and cannot drift if the interface's Guid attribute changes. The risk is that the attribute on _DImageViewerEvents does not match the bytes used now. Before switching, I need to confirm that the interface declaration carries the Guid attribute the connection point container expects. Otherwise FindConnectionPoint would ask for a different interface and advising would fail. I am not going to read the byte table by hand. A test comparing the two values settles the question.

I could have kept the array and only commented it, or swapped it for a string-literal GUID. Both still duplicate the identifier and can fall out of step with the interface. Reading it from the type is the form the code itself points to. The interface is already named in the ComSourceInterfaces attribute on ImageViewerClass, so the event setup is meant to be bound to that type anyway.

Some smaller cleanups go with this. The out parameter pICP is already declared as IConnectionPoint, so casting it again before storing it in m_ConnectionPoint does nothing, and I will assign it directly. The local m_uuidDIID is named like a field, so I rename it uuidDIID. Listing object as a base of _DImageViewerEvents_EventProvider is redundant because every class derives from object. Removing it leaves the class implementing _DImageViewerEvents_Event and IDisposable just as before.

On ImageViewerClass, TypeLibType((short)34) becomes FCanCreate | FControl. FCanCreate is 2 and FControl is 32, which sums to 34, so the attribute value does not change. The flags now state that the class is creatable and is a control. I should check that this attribute constructor overload accepts TypeLibTypeFlags, and confirm that any code reading the attribute through reflection gets the same value.

A test should pin down three things. First, the GUID Init passes to FindConnectionPoint equals typeof(_DImageViewerEvents).GUID, and that value equals the previous identifier. A fake IConnectionPointContainer that records the requested GUID would show this. Second, each mouse method forwards its four arguments to its delegate in order, and does nothing when the delegate is null. Third, the TypeLibType attribute on ImageViewerClass still reports flags equal to 34.